The tutorial flight props do not line up with how a run plays out. Items along the first stretch sit too close together and in the wrong order. The side coins can be reached without the magnet. Dropped cargo does not end up on the drop gate. The afterburner switches on after the hyperspace exit instead of before it. The tutorial obstacle's name clashes with other objects. The HUD setup also creates its own Transmission and Message objects. The props should be laid out so the scripted tutorial reliably collects, delivers, magnets and triggers in the intended sequence.

Right now the props builder walks the first lane layout's lane and places things at fixed path distances. Three coins start at 150 plus 5 per index. Four cargo crates start at 170 plus 5 per index. The deliver gate is at 195, the score and magnet powerups at 205 and 215, and two side coins at lane.x + 4 (235 and 245), with the stray one marked canMagnet = false. The cargo pickup gate and its cargo are at 255. At 270 a "Dock" object is parented under the cargo drop gate. Further on, a "Rock" obstacle sits at 420, tutorial off at 430, tutorial complete at 435, hyperspace exit at 440, radar at 442, afterburn on at 445 and off at 450. hud() also spawns a Transmission and a Message with labels whenever none exist, and the ship gets a magnet field whose box is 12 by 6 by 12.

The spacing is the core problem. The ship reaches these props at a fixed speed, so the timing of each pickup and gate depends on its distance value. I want to push the opening group back by 5 metres and spread the powerups and gates out: deliver at 205, powerups at 212 and 220, side coins at 240 and 250, pickup gate and cargo at 260, drop gate at 276, dialog at 284. That gives each action room to finish before the next one fires, and the cargo run completes before delivery is checked.

The side coins are meant to show what the magnet does. At lane.x + 4 they are probably close enough to be picked up just by drifting near them, which defeats the point. I'll move them to lane.x + 6 and widen the magnet box to 14 on x and z, so its half-width of 7 covers the magnetable coin. The stray coin has canMagnet off, so it should stay put. I'm widening the field as well as moving the coins further out, because the field's reach is what the tutorial is demonstrating.

I'm removing the Dock child under the drop gate. With it there, cargo likely lands on the Dock instead of on CargoDropGate itself, and the expectation is that the dropped cargo's parent is CargoDropGate. I'm renaming "Rock" to "TutorialRock" so lookups by name don't collide with the other rock the "Rock ahead" message refers to.

I'm moving the afterburn gate to 432 and collapsing it into a single expression. That makes the afterburner fire between tutorial complete (now 429) and the hyperspace exit (now 438), while the off gate stays at 450 and radar stays at 442.

Dropping the Transmission and Message creation from hud() assumes the game scene already provides those objects with their labels. I still need to check where they come from. Otherwise Program.show("Transmission") and show("Message") would have nothing to read. The CoinBink setup stays as it is.

Tests should pin the whole sequence down. They should check coin totals after the first stretch and after the side coins, and that the magnetable side coin is gone while the stray coin remains. They should check that cargo is parented to PickupPoint and then to CargoDropGate, and that delivery counts match maxCargo. Later in the run they should check that each trigger's message appears once, and that the afterburner effect is active before hyperspace and gone afterwards.